The desktop client still imports shared framework code through the old Jalbebex namespaces. The shared library now lives under Quirco, so these files no longer line up with it. Every reference in the booking command files and the other modules should point at the Quirco namespaces, so the solution builds against the renamed library without any change in behaviour.

This command file in Torvitro.HMS.Desktop.BookingModule.Commands pulls in security entities, the exception service, Prism navigation, hotkeys, the popup date-time editor events and SimpleLocalizer, all from Jalbebex.*. Since the shared library is now under Quirco, these imports need to move too. Its types are probably unchanged, so swapping the root namespace prefix should be all that is needed. I only touch the using directives. I keep their order and the Torvitro and System imports as they are, and I leave the class body alone. Adding type aliases or shim namespaces would just keep the old name around, so I don't do that.

The same rename runs through many other files, including other booking commands, guest profiles, room details, dictionaries and more. Static imports and aliases need attention too, such as the static import of SimpleLocalizerMixin and the LocServ alias. I still need to search the whole solution for any remaining Jalbebex references, including XAML xmlns declarations and project or package references. The real test is that the solution compiles with no Jalbebex references left, and that navigation, localization and hotkeys work as before.